The oplog sink still uses the old sync vocabulary. It refuses an unplaceable chunk as "coordinate malformed", although the coordinates were already checked upstream. It also expects a batch_uid to arrive as a GUID kind, but the value is a 16-byte blob. The sink, the applier and the document sinks should all use one set of rejection reasons and value kinds. Then refusals carry the right reason, and touched batches are actually reported.

At present, when Place reports that an operation landed in some state other than inserted, already held or conflicted, the sink refuses the chunk with ChunkRejection.CoordinateMalformed. Atomically then rolls back everything written so far. This happens both in the main loop and in the loop over Releasable deferrals. That reason is wrong. By the time operations reach the sink, ChunkApplier has already checked the coordinates, so a placement failure here is really an impossible state. The applier's own shape failures are also being folded into Impossible, and coordinate mix-ups become MixedStream, so the sink should report Impossible too.

The touched-batch scan also matches batch_uid on DocumentValueKind.Guid. The rest of the sync code, including the document sink, LotArrival and RefusedDocuments, treats uids as 16-byte blobs. So I match on Blob with a length of 16 and keep the big-endian Guid construction. I could instead introduce a distinct GUID kind, but that would split the value model again.

Values that are not blobs, or blobs of any other length, still stay out of the touched batches. In the deferral loop, the release still happens only after placement succeeds, so a refusal rolls it back as well.

Tests should check three things:
- A failed placement yields Refused(Impossible) and leaves nothing written, including deferral releases.
- A 16-byte blob batch_uid produces a BatchPlacement with the correct GUID.
- A short blob, or a value of another kind, is ignored.